On Linux, the desktop shortcut's launch line comes out wrong when a save path or the custom arguments contain a backslash. The backslash is not escaped the way the desktop entry format requires, so the launcher passes the wrong argument. Any character in a path or argument should reach Factorio unchanged.

The desktop entry format escapes in two layers. A quoted argument must backslash-escape ", `, $ and \. After that, the whole Exec value is a string value, and in a string value every backslash must itself be doubled. Right now the code only doubles the escaping backslash it inserts: the .NET replacement @"\\$0" writes two backslashes before each match. That is right for a quote or dollar sign, but a literal \ in the option comes out as three backslashes instead of four. The custom arguments only get % doubled, so a Windows-style path like C:\p is written with a single backslash and the string rule then eats it.

I'll split the two layers. First I apply the quoting escape with a single backslash. Then I double every backslash in the result, and I also run that second step on customArgs. This is clearer than trying to compute a combined escape in one regex, which is exactly how the current bug arose. customArgs stays unquoted, so the user can still pass several arguments, but it needs the string-level step. Doubling % does not interact with backslashes. A test should write a shortcut whose savegame contains a quote, a dollar sign, a backslash and a percent sign, and whose custom args contain a backslash and a percent sign. It should then assert the exact Exec ending.